The .NET interop layer for the ActiveLock17 control only lets callers use its methods, such as Reset. None of the control's properties can be reached: the hash algorithm, software name, salt, registry path, the lock-to options, the key and code lengths, the liberation key (write-only), and the read-only values such as software code, counter, used days, registered user and last run date. .NET hosts need to configure and read these through the `_ActiveLock` interface and the class, with the same names, types and read/write access the COM type library defines.

Right now `_ActiveLock` starts with `Reset` at DispId 1610809361 and then lists the rest of the methods. The control exposes sixteen properties in the DispId range 1745027072 to 1745027087, but the interop interface declares none of them. Late-bound callers can still reach them by name. Early-bound .NET code has nothing to call. If the interface is dual or vtable-based, which it probably is, the method slots also depend on every earlier member being declared. So the missing properties are a gap in the surface, and they could also put the existing method slots out of line with the type library.

I will declare the properties at the top of the interface, before `Reset`, from 1745027087 down to 1745027072. That probably matches the order the type library lists them in. Appending them after the methods would be simpler, but it would not match the COM layout, so early-bound calls could land on the wrong slot. I need to confirm the order against the type library, not assume it.

Each property keeps the access the type library gives it:
- `LiberationKey` gets only a setter.
- `SoftwareCode`, `Counter`, `UsedDays`, `RegisteredUser` and `LastRunDate` get only getters.
- The rest are read/write.

Strings are marshalled as BStr, both on return and as parameters. The VB-style types map as Long to int, Integer to short, and Date to DateTime. `HashAlgorithm` uses the `THastType` enum. That name is unclear, but it probably mirrors the library, so I keep it rather than renaming it, and I need to check that the enum exists with the right values.

The interface cannot change alone. `ActiveLockClass` implements `_ActiveLock`, so it needs matching `extern virtual` members with the same DispIds and accessors. It also needs the `Registration`, `Transference` and `InvalidDate` events so it can implement `__ActiveLock_Event`. That brings in the coclass interface `ActiveLock`, tied to the class through CoClass. It also needs the event interface and the event provider, which add and remove sinks and unadvise them when finalized. Whatever defines the provider's add/remove helpers, the sink helper and the handler delegates still needs a look to make sure it all fits together.

Tests should do four things:
- Read every property's DispId by reflection and check it against the type library.
- Check that the read-only and write-only properties have exactly the accessors listed above.
- Against a registered control, round-trip a read/write string such as `SoftwareName` through the interface.
- Then call `Reset` early-bound, to confirm the method slots still resolve correctly after the properties.